The product-content admin page is out of step with the rest of the manager. Each description tab's rich editor still sends link, image, flash and media uploads to the old versioned xheditor folder, so the uploads no longer land where the site now expects them. The template dropdown also still asks for product-content templates through an old Chinese-named template kind. Both should follow the same naming that the other product and article pages use, so that uploads work and the right templates are listed.

Right now, for every description field, the page builds a script that calls xheditor on DescFieldValue plus the index. That call points upLinkUrl, upImgUrl, upFlashUrl and upMediaUrl at "../../../xheditor1.1.6/UpLoad.aspx?immediate=1". Each field has its own editor, and ctrl+enter runs submitForm. Separately, the template dropdown is filled from Templates.GetTemplatesItems, using the Chinese-named kind 产品内容 and the site id. The page then marks the default template as selected. The other admin pages are being moved to a single editor folder and to short English template kinds: ProContent, ProList, WzContent and WzList. This page has to use the same names, or it will point at a folder and a kind that no longer match.

The fix is two direct substitutions in this file. All four upload URLs move to "../../../xheditor/Upload.aspx?immediate=1". The folder drops its version number, and the handler name changes case, from UpLoad to Upload. I keep the allowed extensions and the shortcuts exactly as they are. The template lookup changes to Templates.TempType.ProContent, which is the value the sibling product page now uses for its content templates.

Some things still need a look. I should confirm the xheditor folder and an Upload.aspx under that exact name actually exist at that path. IIS is usually case-insensitive, but I'd rather match the real casing. I should also check that the enum now has ProContent and that stored template rows map to it, so the dropdown still lists this site's product templates. A manual check should cover three things: an image upload in each description tab goes through, the dropdown shows the product-content templates, and the default one starts selected.